The XML request page answers any request that carries a user id (uid), even when that id is not the user logged into the current session. Operations with uid should work only for the session's own user. Also, the validation operation leaves its connection open after replying.

Right now the page builds the DataLayer and the XmlTextWriter and dispatches on varOperacao without comparing Request["uid"] to anything in the session. I'll check once, before the XmlTextWriter is created: if uid is present and differs from (string)Session["UsuarioId"], the request goes to desviarPaginaErro with "Sessão" and the uid. The session value has to come from somewhere. In the validation branch, where varRetorno is read from drdConsulta.GetValue(0), I'll store it in Session["UsuarioId"]. Diaglogin.aspx should probably set the same key too, and that still needs a look. Preqtxt.aspx gets the same check, so both pages behave alike. I'll also close Conecta after the reader blocks in that branch, since nothing closes it today.

One edge case is that before any validation the session key is null. Any uid request is then rejected. So I need to confirm the validation operation itself doesn't depend on uid. A test should cover three things: a mismatched uid goes to the error page, a matching uid goes through, and a successful validation leaves the returned id in the session.